Two local variables in the suite media tree walker have misleading names. One holds the parent of the engines directory but is called as if it were the engines root itself. The other has a typo, "Room" where "Rom" is meant. I want them renamed so the containment logic reads correctly, with no change in behaviour.

In the suite-root lookup, `GetNonVolumeParent(enginesRootDir)` returns the parent of the engines directory, or null when that parent is a volume root. The result is stored in `enginesRoot`, which reads like the engines root directory itself, while the comment just above talks about trying "the parent of the engines directory". Anyone checking what `TryContain` gets handed could mix up the two directories. Renaming it to `enginesParent` makes the name match the comment and the value. Further down, the preload path built from `moduleFull` and the trimmed relative `preloadRomDir` is called `absolutePreloadRoom`. That is a typo for "Rom", and I'm renaming it to `absolutePreloadRom` to match the config key in the error message.

Both are locals, and each is used only inside the few lines around it, so nothing outside the method changes. Control flow, the null check, the separator normalisation, and the calls to `Contain` and `ScanRoot` all stay as they are. No test is needed beyond the existing suite still passing. If there is coverage of the volume-root case, where the parent is null, and of rooted `preloadRomDir` values that throw, it stays valid as is.